Seeding the billing master permissions gives every role its own freshly built copy of each catalogue permission. Each role therefore gets its own duplicate permission rows. Roles should instead be granted the single stored row for each permission, so the permissions table holds one row per catalogue entry no matter how many roles share it.

Right now the populater loops over the identifiers in FacturacionMaestrosPermissions.Permissions that the role does not have yet. For each one it finds the catalogue entry and builds a brand-new object through RalrolioRoleFactory.CreatePermission, then adds that object to laboralPermissions. Each role seeded this way saves its own rows, so the same identifier ends up stored once per role. I will look each identifier up in the `permissions` collection and add that object directly. This collection is probably the already-stored permissions. Doing the lookup against the static catalogue would not help, because those objects are not the tracked rows either. If an identifier is missing from `permissions`, `permiso` is null and the role silently misses out on it. I still need to check that the stored catalogue is populated before this runs.

Sharing one row between roles only works if the model allows it. The RalrolioRole mapping has to become a many-to-many on Permissions with no back navigation. A one-to-many mapping would tie each permission to a single role. The test should seed Administrador and Comercial with the billing catalogue and check that each role still reports the full catalogue. It should also count the RalrolioPermission rows, pinning the total at Catalogo.Length plus the fixed extra rows the test expects. Per-role copies would push that count up.